Row outline collapse and expand have no hook on this interface. There is no member for hiding or showing a group's rows, and none for setting or clearing the collapsed marker on a group's summary row. Add both, so grouped rows can be collapsed and expanded and the state shown correctly.

The interface in the GrapeCity.Documents.Excel namespace already exposes a few thin default members. SetHidden forwards to SetRangesVisibility, and GetSpans forwards to EnumerateRanges. Nothing here covers row outlining. RowOutline's collapse and expand needs two things: hiding or showing a run of rows given an index, a count and a refresh choice, and flipping the collapsed flag on the summary row. I add SetCollapsed forwarding to SetRowVisibility and SetCollapsedIntl forwarding to SetRowFlag. Both are default implementations like their neighbours, so implementers need no changes, assuming SetRowVisibility and SetRowFlag already exist on the interface, which I still need to confirm.

I keep visibility and the marker as separate calls rather than folding the flag into SetCollapsed. Expanding a nested group may show rows without touching the outer summary row, and the caller decides when to refresh. A test should collapse a group and check two things: its rows become hidden and the summary row carries the flag. After expanding, the rows should show again and the flag should be cleared. A zero count is also worth checking.